The updater's downloader form is hard to read. It has throwaway names like `r`, `i` and `cpCode`, a stray verbatim `@` on a non-literal, and a trailing `return` at the end of a void method. The updater component has similar issues, including a misleadingly named `isNeedUpdate` that returns nothing. The code should be tidied for clarity with no change in behaviour, so later maintenance is less error-prone.

In the downloader form, the copy step builds an xcopy process through a one-use `cpCode` variable. Its argument string has an `@` prefixed to `UpdateInfo.ZipInnerPath`. On a member access that `@` only marks an identifier, so it does nothing and reads like a mistaken verbatim string. I'll inline "xcopy" and drop the `@`. The resulting argument string stays identical: "/S /Y", the quoted unzipped path plus inner path plus "\*.*", then the quoted target path. The `return;` right before the method closes is dead and can go. In `downloader_DownloadProgressChanged`, the names `r` and `i` hide that they hold kilobytes received and elapsed time. I'll call them `receivedKB` and `elapsed`. The integer division by 1024 and the division by `TotalSeconds` stay exactly as they are, so the displayed speed is unchanged.

The same pass applies to the updater class. `tempPath` and `GetURL` are only used inline in the argument string, so I'll pass `UpdateInfo.DownloadURL` and `UpdateInfo.GetURL` directly, keeping the argument order the same. `Updaterfpath`, `YUpdaterPath`, `WC` and `XMLloc` get descriptive names. `isNeedUpdate` sets state rather than returning a bool, so `setNeedUpdate` fits it better. It's private, so only its one caller changes. No tests pin this down directly. The check that matters is that the xcopy and Updater.exe argument strings come out byte-for-byte the same as before.